The settings page is hard to work on because the helper that builds it and holds its actions has an opaque name, and so do most of its members. The adult-PIN buttons, the website button and the TMDB link are each wired to a handler whose name says nothing about what it does, so anyone reading or changing this page has to jump into the helper to find out what a button triggers. Give the helper and its handlers descriptive names that match what they do. Nothing visible to users should change.

Right now the settings screen creates a helper object of type `mf`, filling in the window, the new-design flag, the section list and the profile. The local `Settings` and `SettingsGroup` functions forward to it, and the buttons on the page are bound straight to its members. "Set adult PIN" calls `settings.czc`. The lock/unlock toggle calls `czd` or `cze` depending on `unlocked`. "Change PIN" calls `czf` and "Remove PIN" calls `czg`. "Open website" calls `czh`, and the TMDB button wraps `czj` in `new Action(...)`. None of these names tells a reader what happens on click. The only way to tell is from the button label next to each binding.

This is purely a readability problem. The wiring itself looks right to me: each label matches the action it calls. So I want a rename only, with no change in behaviour. I'll name the type after its role, `SettingsPageScope`, since it is a scope object carrying the page's state and actions. Each handler gets a name that matches the button it serves: `SetUpPinAsync`, `LockAdultContentAsync`, `UnlockWithPinAsync`, `ChangePinAsync`, `RemovePinAsync`, `OpenWebsite` and `OpenTmdbWebsite`. The `Async` suffix goes on the ones passed to `ActionButton`, which takes task-returning handlers. The two website openers are passed as plain actions, so they don't get the suffix.

I could also pull these actions out of the helper into separate methods on `MainWindow`, or change how the buttons are built. I'm not doing either. The helper deliberately keeps the page's state (profile, sections, the text-size guard) together with its actions. Splitting it would turn a mechanical change into a behavioural one that needs its own review. A rename keeps the risk close to zero.

The type is `partial` and spread over more than one file, so every part has to be renamed at the same time, or the build breaks. The same pass should clean up the other opaque members in those parts. The `cyn` accessor for the owning window becomes `Host`. `cyx` becomes `ApplyNewDesignAsync`, `cyy` becomes `OnTextSizeChanged`, and `czb` becomes `RunPinActionAsync`. The two generic selection handlers become `OnLanguageChanged` and `OnNavigationChanged`, which says which combo box each one serves. Any remaining references to the old names elsewhere in the project still need a look before I'm done. I also need to confirm that `SettingsPageScope` doesn't clash with another nested type on `MainWindow`.

A few edge cases matter. The TMDB button keeps its explicit `new Action(...)` wrapper, so overload resolution on `Ui.Button` stays as it is. The control names `SetAdultPin` and `ToggleAdultAccess` stay the same, so UI automation that finds these buttons by name is unaffected. The `unlocked` branch still picks the lock or unlock handler in the same way. Only the member names change.

For verification, a clean build proves every partial part was renamed consistently. Beyond that, a test should pin down that each button still triggers its intended action. Clicking `SetAdultPin` without a PIN should start PIN setup. `ToggleAdultAccess` should lock when content is unlocked and ask for the PIN when it is locked. Change and remove should each go through the PIN dialog. Changing the language or navigation selection should still rebuild the shell and the settings page.